Two problems with a complex's remotes. First, when a complex has many remotes, the remote list does not reliably come out in remote-number order, and the sort may even fail. Second, editing a remote can go wrong when the backend refuses part of the edit. If the remote was already deleted elsewhere, or the new entry is rejected, the user gets no message, the Update button can stay disabled, and a remote can quietly drop out of the local list. The list should stay in number order, and a refused edit should say why, leave the remotes intact, and let the user try again.

The remote list is ordered with a comparison that returns 1 when the first description is greater and -1 in every other case, including when the two are equal. That is not a consistent comparer. With a few items it happens to work. With a larger list, List.Sort probably goes down a path where an inconsistent comparer leads to misordering or an exception. The same expression appears where the activity result comes back, where the list is first built, and in the edit screen. I am replacing every copy with Convert.ToInt32(...).CompareTo(...) and not just the one that is easiest to hit.

In the edit flow, "edit" means delete the old remote, then create the new one. When the delete succeeds, the local lists are updated. When it is refused, nothing handles it: the response is never shown, and the flow probably goes on to the create step. When the create is refused, there is also no branch, so postResponse1 is dropped and updateButton is never enabled again. My plan has three parts. A refused delete shows the backend text as a toast, closes the progress dialog, enables the button and returns, leaving both lists alone. A successful delete sets function to "NEW", because the old remote no longer exists on the backend, so another press of Update has to create it rather than delete it again. A refused create shows its toast and enables the button, and the screen stays open. I prefer this to rolling back by re-creating the old remote, since that second call can fail too.

For the ordering test, I add one remote with description 19 at the front of the backend data, then remotes 5 through 18 after it. That gives enough rows to leave the small-list path, with one arriving out of order. The test opens the complex and checks that the leading numbers in the rows are ascending.

The edit test covers both failure points. First I remove the remote from the backend before pressing Update, and expect the toast "Not found." with the remotes unchanged. Then I put the remote back and remove organisation 11, so the delete goes through but the create fails. The title must still be "Edit Remote". After restoring the organisation, one more Update has to succeed, show "Remote edited successfully", and leave remote 9 with its serial and its unit, 101.